The profile screen's pilot statistics do not reflect what a player actually does in a round. Time in the air is not counted, bullet, rocket and guided-rocket shots are not counted, and hits are not counted either, so the accuracy figures cannot be right. The frags shown also do not match the kills made. Flying, firing and hitting should add to the own pilot's statistics. Only the local player's helicopter should count. The totals should be saved when the player leaves a game, so that they are still on the profile after the game restarts.

Right now the flight step in Helicopter returns early when there is no HelicopterInfo or the helicopter is inactive. Otherwise it only applies the controls, and only where ControlAxis does not lock them. The three fire paths (bullet, rocket, auto-aiming rocket) decrement the ammunition in HelicopterInfo and call ProjectileFactory, and nothing reaches Profile.Pilot. So FlightSeconds and the shot counters on the pilot never move. The hit side has the same gap: OnHit does not know which projectile landed, so it cannot feed per-weapon hit counts.

For flight time I count in the per-frame flight method, after the inactive check, so a destroyed or uninitialised helicopter adds nothing. FlightSeconds is an int, and adding Time.deltaTime directly would truncate to zero every frame. So I keep a float flightTime remainder and add it each frame. I move its whole seconds into FlightSeconds and keep the fraction with modulo 1. That avoids a float field on the profile and loses at most under a second. Every flight and shot increment is guarded by IsMine, because remote helicopters run the same code on this device and must not inflate the local pilot's numbers. Shot counts go up right where the ammunition is decremented, inside the successful CanFire branch, so a locked axis or an empty magazine does not count.

Hits belong in the other partial file. OnHit gains a ProjectileType parameter, which the main Helicopter file casts from the incoming projectileType. Inside the existing check that the hitter is MineHelicopter and the target is not itself, a switch increments BulletHitCount, RocketHitCount or AutoRocketHitCount. Self-hits stay excluded, like the damage reward. The profile menu should show FragsOnPlayers plus FragsOnBots as frags. Leaving to the menu through PlayerFactory should call Profile.SynchronizeWithPlayerPrefs(true), so that all this survives a restart. I still need to look at whether other exit paths also need that save.

A test should fly and fire all three weapons at a bot until it dies, then leave to the menu and restart. On the profile screen it should check one frag, 100.00% for bullet, missile and guided accuracy, and FlightSeconds above zero. That pins down the IsMine counting, the hit type mapping and the save on leaving.